The population cap that stops AI attack waves from spawning more troops is hard-coded at 180 in two trigger setups. Also, army deployment always passes "true" for its last argument. Map authors need both to be configurable per map so waves can be tuned without editing trigger-building code, and both trigger paths must use the same cap.

Both trigger builders currently add TriggerCondition_PlayerPopulation(playerID, "<", 180). So an AI player stops receiving spawns once its population reaches 180, whatever the map's settings. The first builder also calls TriggerEffect_ArmyDeploy with a literal "true" as its last argument. The surrounding comment ties deploying from the unspawnable army to avoiding the diplomacy lock. I want these values to come from script-level members instead: m_MaxPopAllowed for the cap and strSpawnFromConst for the deploy flag. That way one setting drives every wave.

I am not adding parameters to each helper. A shared member keeps the two population checks from drifting apart. I still need to confirm that m_MaxPopAllowed and strSpawnFromConst are declared and initialised, probably in another part of the partial class. They should default to 180 and "true" so existing maps behave the same. The comparison stays strictly less-than. A test should check that the generated triggers carry the configured cap and flag, and that defaults reproduce the old output.